The ruler/calibration test page draws its labels (tick numbers, the remark box, and the "横 向" / "纵 向" captions) with plain GDI+ text calls and fonts sized in points. The tickets themselves are probably printed through the project's shared text-filling helper with fonts in world units. So this page renders text differently from real output and may not match it in size or placement on some printers. Because the page exists to check how the printer lays out what we print, its text should be rendered and sized the same way as normal ticket text.

Right now `fontCN` is 宋体 at 10 and `fontEN` is Arial at 9, both in the default point unit. Every label goes through `g.DrawString`. Tick numbers are anchored at a `PointF` and aligned by `sfGreat` or `sfLess`. The remark is laid out in a 70 x 70 rectangle at (20, 20). The captions are anchored at (h/2, h+5) and (h+15, h/2). The comments describe the layout in millimetres, so the page probably draws in a millimetre page unit. Point-sized fonts therefore get converted by GDI+, while the rest of the printing code probably uses `PrintHelper.FillString` with world-unit fonts. That gap is what makes the test page unrepresentative.

I'll keep the same visual sizes but state them in world units, using 10 × 25.4 / 72 and 9 × 25.4 / 72 with `GraphicsUnit.World`. That is only correct if the page unit really is millimetres, and I still need to confirm that against how `g` is set up in this handler. Then every `DrawString` becomes `PrintHelper.FillString`. The helper takes a `RectangleF`, not a point. For the anchored labels I'll pass a zero-width, zero-height rectangle at the old anchor, and I need to check that the helper treats an empty rectangle as a point layout that still honours the alignment in `sfGreat` and `sfLess`. The remark call has no format, so I'll pass null, and I have to confirm the helper accepts a null format and still wraps text inside the 70 × 70 box.

The tick lines and the `e.HasMorePages = false` ending stay as they are. To check the change, I'll print or preview the page and confirm three things. Tick numbers must sit centred under horizontal ticks and beside vertical ticks as before. Label heights must match the old point sizes. Multi-line Chinese remark text must wrap within its box and not spill past it.